The progress dialog sometimes never closes after its background work ends. When the worker finishes while the form is recreating its window handle, the completion signal is lost and the dialog hangs. Completion must always be noticed and handled on the UI thread.

Right now the worker thread's Run method catches any exception into Exception, then calls BeginInvoke with Finish and swallows an InvalidOperationException. If the form's handle is being recreated at that moment, the posted call never arrives or throws, the exception is swallowed, and Finish never runs, so the dialog stays open. Guarding BeginInvoke more tightly does not help, because there is no dependable handle to post to during recreation.

Instead I'll have the UI thread watch for completion. After m_Thread.Start(), a System.Windows.Forms.Timer polls m_Thread.IsAlive every 50 ms. Once the thread is dead, the timer stops, disposes itself and calls Finish. The timer ticks on the UI thread, so Finish needs no marshalling. Because the exception is stored before the thread exits, it is probably visible when Finish runs. Run loses its BeginInvoke block. A test should finish the work during a handle recreation and check that Finish runs exactly once.